The "快来参加奇妙的朋友" reminder currently gets scheduled whenever the app's pause state changes, including when the player comes back. It should only be set when the player leaves the game. Separately, daily reminders by hour should use the player's local date, not the UTC date.

OnApplicationPause calls NotificationMessage with DateTime.UtcNow.AddSeconds(10) no matter what bPaused is. Unity calls it on both pause and resume, so resuming also schedules a reminder ten seconds out, while the player is already in the game. The fix is to check bPaused and schedule only when it is true. I keep the call itself as it is. I am not moving the scheduling into focus callbacks, because pause is the signal for leaving. Whether resume should also clear pending reminders, perhaps through CleanNotification, still needs a look.

In the hour-based overload, year, month and day come from DateTime.UtcNow, but the time is built as a local notification time. Near midnight the UTC date can differ from the local date, which schedules the reminder on the wrong day. Using DateTime.Now fixes that. A test should resume, wait past ten seconds and see no reminder, then pause, wait, and see the notification text.